Exporting arcs and circles as circular segments no longer builds. The circular segment type now names its three points Start, End and Middle, but the arc and circle export still passes them under the old argument names, start, end and point. The file also imports a Civil geometry namespace it does not need. The export should compile again and keep its current output. An arc is still described by its start, its end and the point halfway along it. A full circle is still described as two half arcs that together close the circle.

Today the arc branch casts LineToExport to an AutoCAD Arc and builds one CircularObject. It uses StartPoint, EndPoint and GetPointAtDist(arc.Length / 2) as the point that fixes the arc. The circle branch builds two CircularObjects, split at parameters 0, π and 2π, and uses the points at π/2 and 1.5π as the middle points. Both add their objects to geo.LineObject. These calls use the named arguments start, end and point, which no longer match CircularObject's constructor; its parameters are now Start, End and Middle. The using for Autodesk.Civil.Geometry seems unused here, and probably only adds noise or a chance of an ambiguous name, so I drop it.

The fix is to rename the arguments in all three calls and change nothing else. I keep named arguments rather than switching to positional ones. All three parameters are Point3d, so a positional call would still compile if the parameter order ever differed from what I assume. It would then quietly swap the end point and the middle point, and the exported geometry would be wrong. Naming Middle explicitly also makes the old "point" clearer: it is the point on the arc between start and end, not its centre or some other point.

A test should pin down three things. For an arc of known geometry, Start and End must equal the arc's end points and Middle must equal the point at half its length. A circle must give exactly two objects. The second object's End must equal the first object's Start, within tolerance, so the circle closes. I still need to check other call sites of CircularObject elsewhere in the project for the old argument names.